In the save code for burst shots, the MediaLibrary instance is held in a local called isolatedStorage2. The name implies a second isolated-storage handle, but the object is the media library that writes shots to the camera roll, and it sits right beside a real isolatedStorage variable. Both the single-shot save and the save-all loop use this name. The local should be renamed to say what it is, so the two save paths are easier to read. Save behaviour must stay exactly as it is.

The single-shot save opens "TempJPEG" plus (maisuu - selectind) from isolated storage. It builds a MediaLibrary and calls SavePictureToCameraRoll with a name built only from clicktime's year, month and day. The save-all path loops i from 0 through maisuu, skips shots already flagged in savephoto, and does the same write for each of the rest. Both paths hold the media library in a local named isolatedStorage2, right next to the real isolatedStorage from IsolatedStorageFile.GetUserStoreForApplication(). Anyone reading it could think there are two storage handles, or swap them by mistake.

I'm renaming the local to mediaLibrary in both places. That keeps the variable named for its type and its job. I'll leave the surrounding code alone. The file naming is a known quirk: shots saved on the same day share a name, and the existing comment already says so. Changing it would change behaviour. The same goes for the stream handling and the savephoto skip logic. Both locals are method-scoped, so nothing outside these blocks refers to them and nothing else has to change.

No new test is really needed, since the compiled behaviour is the same. A quick check should confirm two things. Saving a single shot still writes it to the camera roll and moves on. Saving all still skips shots saved one by one and writes each of the rest once. A build that succeeds is enough to show no reference to isolatedStorage2 was missed in either method.